Exporting a message's table through any of the save options fails or produces empty output. The HTML is written into a memory stream and handed to Aspose.Words, but the resulting Docx, Pdf, Text, image (Jpeg, Gif and the others), and Rtf files come out blank or the load throws. Every export format should hold the table content that was written. The comment above the first export block also describes the stream handling wrongly, and it should say what actually happens. This matters because the export feature is useless for users as it stands.

Every export block follows the same pattern. It creates a MemoryStream, wraps it in a StreamWriter, writes strRow, calls Flush, and then passes the stream to the Aspose.Words Document constructor before calling doc.Save with a SaveFormat. After Flush the bytes sit in the MemoryStream, but its Position is left at the end. Aspose.Words reads from the current position, not from offset zero. So it sees an empty stream and cannot load any HTML, and that explains the blank or failing exports. The comment in the first block already notes that the position is at the end and says the whole stream must be read from the start. Nothing in the code acts on that.

The fix is to rewind the stream after the Flush and before building the Document, by setting stream.Position = 0. Seek(0, SeekOrigin.Begin) would also work, but setting Position is the shortest form. Another option is to skip the writer and build the stream from the encoded bytes of strRow. That would change the encoding path in every block and touch more code than the bug calls for. A narrow fix keeps the StreamWriter's default encoding exactly as it is now.

The rewind has to go into each block: the first one, Docx, Pdf, Text, the image one, Jpeg, Gif, and Rtf. There are probably more blocks of the same shape elsewhere in the file, so I should search for every place that constructs a Document from a stream and check each one. I also want to reword the comment so it states that the stream is rewound because Aspose.Words reads from the current position. The writers and streams are never disposed. That is a separate cleanup, and I am leaving it alone here.

A test should write a known HTML table through each export path. It should then reload the saved file, or inspect its size, and confirm the table text is present. For Text that means checking that the cell contents appear. For image formats, a non-trivial file size is a reasonable check. A regression test on the stream itself would assert that a Document built from it has non-empty body text.